Chip models are named inconsistently across the ITE Super I/O code. Voltage, fan and temperature arrangements tag their placements as IT8689, and some tag IT8686, but those labels do not carry the part's suffix letter (IT8689E, IT8686E). The "not set" value is also named Unassigned in one place. Callers that match or display chip models by name therefore get inconsistent results. Every arrangement should report the exact, suffixed chip model, with one consistent name for the unknown case.

In this voltage arrangement, four builder methods each start with a local `chipModel` set to `ChipModels.IT8689`. That value then, probably, gets stamped onto every `VoltageInputPlacement` the method creates. The enum is being changed so that the ITE parts carry their full suffixed names. IT8689 becomes IT8689E, and IT8686 in the AMD fan code becomes IT8686E. The sentinel `Unassigned` becomes `Unknown`. After that change the old member names no longer exist, so every reference has to follow or the build breaks. Keeping the old names as aliases would let stale spellings linger and defeat the point of having one model name per chip. I'm switching these four locals to `ChipModels.IT8689E` and leaving the rest of each method alone.

The same rename reaches the AMD and Intel fan arrangements, the temperature arrangements, the other Intel voltage arrangements, and the `ITE.ChipModels`-qualified reference. I still need to search the project for any remaining `IT8689`, `IT8686` or `Unassigned`. That includes string comparisons, serialized values and persisted settings that may store the enum name, because those would silently stop matching. `IT8792` appears to keep its name, so I leave it alone. A test should build each IT8689 voltage arrangement and assert that every resulting placement reports `IT8689E`.